Frame ids are declared in several separate enums and constant sets, and different parts of the game name the same screen differently. In the login stage, for example, the create-player screen is opened under one name and closed under another. Because nothing ties these names together, a call can target the wrong frame, or none, and it is hard to tell which screen a call actually affects. Every frame should have one id that all callers share, so that login, disclaimer, account, create-player and password screens open and close reliably.

Right now the login stage code reaches its frames through GUIFrameFact.EFrameType. State_CreateNewAccount and State_ReadyLogin get eStageLogin with an as cast, set showState, and then either call RefreshShow or forward the frame. State_CreateNewPlayer gets and forwards eCreatePlayer. State_ReadyLogin, when the login frame is already active, deactivates eCreateRole. The JP SDK handler deactivates or activates eDisclaimer and activates eAccountExplain when IsRegister() is false. On resume, an active eInputPassword frame is deactivated.

The problem is that these names come from one enum while the frames are registered elsewhere under other schemes. Nearby code uses EUIWidget.create_player_ui for BuildFrame, DestroyFrame and ForwardFrame. Other callers use EGUIFrame, and still others use GUIFrameMgrFactory.GUIFrameID constants such as LOGIN_TRANSLATE2. Within this file, opening uses eCreatePlayer and closing uses eCreateRole. If those two cast to different ints, the deactivate in State_ReadyLogin probably never reached the frame that State_CreateNewPlayer put up. I still need to check the old values to be sure. Either way, the ids only line up if every enum happens to agree numerically, and nothing enforces that.

I'm moving every frame reference here onto the single GUIFrameID enum, which the other callers are moving to as well. The mapping is eStageLoginFrame for the login frame, and eCreatePlayerFrame for both the old eCreatePlayer and the old eCreateRole. eDisclaimerFrame and eAccountFrame replace the disclaimer and account-explain ids. eLoginDataTranslateSetJPFrame replaces eInputPassword. That last one is the same id the data-translate frame now uses where it used to close LOGIN_TRANSLATE2, so "password input" and "translate set" become one frame. I could instead keep EFrameType and align its values with the other enums, or add a lookup between schemes. That would leave several names per screen and the same chance of drift, so one enum is the simpler fix. The (int) casts stay because the manager's GetFrame, IsActive, Active, Deactive and ForwardFrame calls take ints.

Behaviour otherwise stays as it is. showState is still set before the refresh-or-forward branch, so the frame shows the new state either way. The create-player flag isUpdateName is still reset only when GetFrame returns non-null, and the frame is forwarded in both cases. The disclaimer is still closed before VerifyAge. The account frame still depends on IsRegister(). The login frame fetch still uses an as cast followed by an immediate dereference, so the login id must resolve to a StageLoginFrame. With a shared enum, that depends on whoever builds the frame registering the same class under eStageLoginFrame.

Other code has to match. Every BuildFrame and registration site for these screens must use the GUIFrameID values. The other stage already builds and destroys CreatePlayerFrame under eCreatePlayerFrame. I still need to check the sites that build the login, disclaimer, account and password frames, because a frame built under an old int would no longer be found. Once no callers remain, the old enums can go, and the compiler will flag any callers I miss.

A test should pin down several things. Entering the create-new-account and ready-login states either refreshes the already-active login frame or forwards it. After State_CreateNewPlayer, going to ready-login with the login frame active closes the create-player frame. The disclaimer and account frames open and close under their new ids. On resume, a password/translate-set frame opened by the data-translate flow is closed.